The parsing of the optional "gain" array is hard to read. The local array is called `gain`, the same name as the `this.gain` field it feeds. The per-item locals use underscore names, and one item's name is read but never used. I want clearer names and no dead read, with parsing results exactly as they are today.

Right now, when `result["gain"]` is present, the code casts it to a JArray called `gain` and walks it. For each entry it reads `name`, `count` and `itemId` into `_name`, `_count` and `_id`, then builds a MsgCommonItem. When `_id` is 1 it stores the count in `this.gain`. For ids 3106 to 3109 it copies the current `this.gain` into `item.gain`. The local `gain` next to the field `this.gain` is the main trap, because a reader can easily confuse the two. `_name` is never used after it is read.

I'll rename the array to `gainArray` and the per-item values to `count` and `itemId`, and drop the `_name` read. I'm not restructuring the loop or touching the id checks, so the order-dependent behaviour the comment describes stays exactly as it is. Before dropping the read, I still need to check that `this.String` has no side effects, such as logging or validation. A test should feed a gain array with id 1 followed by 3106 and confirm that `item.gain` matches. It should also confirm that a missing "gain" key still leaves the items empty, with identical output before and after.